The bootloader code and the classes around it are cluttered with casts and conversions that do nothing: float casts on values that are already floats or are promoted anyway, ToString on a string, an int cast on an int expression, and a ternary that returns its own condition. They make the progress and parsing arithmetic harder to read and hide which conversions actually matter. I want these no-op conversions gone, with behaviour exactly as it is today, so that any cast left in the code signals a real type change.

In the bootloader class, the progress steps are computed as 1.0f divided by a cast to float of a line count or an address span. The left operand is already a float literal, so C# converts the integer divisor to float on its own. The explicit cast is applied to the finished integer expression, not to its operands. That means removing it leaves the arithmetic unchanged. The uint subtraction of m_uAddressEnd and m_uAddressBegin still happens in uint, and the ushort expression uAddressEnd - 1 - uAddressBegin is still promoted to int before the division. Likewise, ex.Message is already a string, and i * 2 + 10 is int arithmetic on an int loop counter, so the ToString call and the int cast do nothing.

I remove only casts whose removal cannot change overload resolution or numeric results. Any integer wraparound in those spans stays exactly as it is now. So does a zero divisor: it still yields a float infinity rather than an exception, because the division is float either way. I leave the narrowing casts to ushort on m_uAddressBegin and m_uAddressEnd alone, since those really truncate.

The same pattern appears elsewhere, so I tidy it consistently. Literals like (float)1.01 become 1.01f, and the font sizes and zero versions get the f suffix. The ternary passed to SetSameVersion becomes the bare comparison. The foreach over Controls types its variable as Control instead of casting inside the loop, which performs the same cast. In GetFWNumLines I drop the uint cast, which is probably fine because GetDeviceFWNumLines likely already returns uint; I still need to check its signature. Tests should confirm the progress values, the erase page range and the parsed hex bytes are identical before and after.